Editing a record in the master-data dialogs can silently change its lookup fields. If I rename an employee whose group and calendar are not the first entries in their drop-down lists, saving can store different group and calendar IDs. Editing only the time of a pass event can likewise reassign it to another employee. Editing one field must keep every lookup value the record already had. Tests should cover both the employee dialog and the pass event dialog.

The form helper that builds lookup combo boxes fills a DataTable from the SQL, binds it as the DataSource, and sets SelectedValue only inside a HandleCreated handler. Until the combo has a BindingContext, which it normally gets from its parent form, the binding is not active, so the stored ID cannot be selected earlier. If the handle is created later than expected, or the values are read before that, the combo sits on its first row. On save, that row's ID replaces the record's real one. This shows up only when the record's value is not first in the list.

My fix is to give the combo its own new BindingContext when I build it. That makes the data binding active at once, so I can set SelectedValue immediately and drop the HandleCreated handler. Waiting on handle creation is the approach that fails here, so I don't want to keep it or add more timing hacks around it. A null or DBNull selectedId still skips the assignment, as it does now. Other callers of this helper probably depend on the same behaviour, so I should check that none of them expected the deferred selection.

The tests should cover the case that failed. For the employee, I add a second group and a second calendar, which probably sort ahead of Jan's in the lists. I then rename Jan to Janek and assert that his group and calendar IDs are still 1 and 1. For the event, I add a second employee, Nowak, with an event. I change only the DateTimePicker to 09:00 and assert that the event keeps EmployeeID 2 and EventTypeID 1.